Sensors whose latest calibration is older than 28 days should count as expired when picking sensors for offline work, and the flow must not let the user move on while such a sensor is selected. Once the user swaps in a freshly calibrated sensor, it should count as ready and moving on should work again. Only a test is needed for this.

The offline flow tests already drive view models directly, and I want one that pins down the calibration-age rule in SelectSensorsViewModel. I build a SensorAndCalibration from a sensor DTO, a calibration DTO and the view model's PeriodTo. With a MeasuredAt of 30 days ago, its Status should read "MeasureExpired" and GoNextCommand.CanExecute should return false. I keep well clear of the 28-day boundary so the test does not depend on how the cutoff compares or on clock drift during the run. Whether the boundary is inclusive is a separate question that I am not settling here.

For the second half I replace the item in SelectedSensors by index instead of clearing and adding. That checks that CanExecute is worked out again on an in-place replacement in the collection, not only on adds. A calibration 2 days old should read "Ready", and the command should then be allowed. Nothing else changes.